Several parts of the calculation program refer to cycle types, positions in the edition string, combo-list kinds, help and note message numbers and the Tab key, but the shared global module does not define names for these values. The code therefore falls back on bare numbers or fails to build. Shared, readable names are wanted, so forms and routines agree on the same values and the project compiles.

Today the global module ends its constant block at the flow-rate unit strings (gcstrLBPH) and goes straight on to gintSMnuUnit. Nothing in it says which gintCycle value means single-machine two-stage, compound two-stage, single-stage or booster. It also has no names for the field position of the customer number in gstrEdition, for the list kinds that GetComboBoxListIndex switches on, or for the MsgHelp and MsgNote numbers. Callers probably write the literals or rely on VB6 names such as vbKeyTab, which do not exist here. I plan to define them next to the other globals. The cycle values become Short constants 1 to 4, and a small enum for the design cycle reuses cCNH and cSNG so the two cannot drift apart. The help numbers copy the ones frmSing uses, as the comment notes. I am not sure why the help enum is named CheckBox_Renamed or why cSNG is bracketed, but both compile, so I leave them as they are.

basGlobal is a partial module, and its other part is also gaining constants (list kinds, units, colours). I need to check that no name is declared in both parts and that callers now compile against these names. A test should confirm that eDsnCycle.NORMAL equals 3. It should also confirm that eEditType.CustomrNo is 5, with Mid starting at 6 as the comment states, and that vbKeyTab is 9.